The test suite has grown redundant: several classes check the same behaviour twice, once with a hand-kept list of cases and again in a broader test. The static-files tests are one example. Trim the duplication so the suite runs leaner and is easier to maintain, while keeping meaningful coverage of static files being served before setup.

In the static-files tests, the theory LinkedFileIsServedBeforeSetup requests twelve fixed paths through a non-redirecting client. These include the bootstrap and tailwind CSS, app.css, the scoped styles bundle, the favicon, the signalr and material-symbols assets, the app and scene-workbench scripts, player.js and blazor.web.js. For each it asserts 200 OK and a content type that is not text/html. The fact that follows, WhatTheWelcomePageAndTheStylesheetsReferenceIsServed, by its name covers what the welcome page and stylesheets actually reference, which is probably a superset of most of that list. The hand-kept list is the part that goes stale, so I drop the theory rather than keep updating it.

I still need to check what might slip through. Scripts such as scene-workbench.js, player.js and ReconnectModal.razor.js may not be referenced from the welcome page, so I should confirm they are covered elsewhere or accept the loss. Once the theory is gone, I also need to check whether the Http() helper and any usings are still used. This fits the trimming in the other test classes.